Two problems with stopping work partway. First, pressing Cancel while a single rule is still searching for files is treated as cancelling a copy: the user gets the "Do you want to skip copying this file?" question, and the files the search already found can end up not being moved. A cancel during the search should only end the search, with no question, and the files found so far should still be copied. Second, closing AutoCopier while the contents view's background search is running should quit quietly, without an "Error" message box appearing as the search is stopped.

When a single rule runs, processSingleRule clears FilesToProcess, calls showWorking(true, CopyState.Copy), runs ProcessRule to fill the list, and then calls processFilesFound. This means the form reports Copy state for the whole run, including the search. A Cancel pressed during the search therefore probably goes down the copy path of btnCancelCopy_Click: it asks whether to skip the file and marks the copy as cancelled, even though nothing is being copied yet. My fix is to call showWorking with CopyState.Test while ProcessRule searches, then switch to CopyState.Copy right before processFilesFound. In Test state, Cancel should only end the search. I still need to check that btnCancelCopy_Click really branches on this state the way I expect. The cancelCurrentCopy reset after the run stays where it is.

I considered adding a separate "searching" flag that the cancel handler would check. I decided against it because the copy state already tells the UI which phase it is in. Reusing Test for the search phase is the smallest change that makes Cancel mean "stop looking" there. It also leaves the copy phase unchanged, so a cancel during the copy still asks the skip question and leaves the source in place.

The second problem is quitting during the contents search. That search runs on its own worker thread, and Quit aborts it. A ThreadAbortException raised inside the search falls into the existing catch (Exception ex) blocks, and those show ex.Message in an "Error" box. I plan to add a catch (ThreadAbortException) ahead of each generic catch, in both the inner block around the count callback and the outer block. Each one does nothing and carries a comment saying the abort is not an error. The runtime re-raises the abort at the end of the catch, so the thread still ends. The point of the new catch is only to keep the box from showing.

For the tests, I am adding a third case to Process_CopyCancelled_KeepsTheSourceAndLaterSearchesRun. It takes a vInSearch flag and covers processRuleToolStripMenuItem only. To simulate a cancel during the search, the test queues the cancel with main.BeginInvoke, so it runs the first time the search pumps messages. That happens after the search has found the file. The test should pin down four things: no skip question is asked, the activity shows SUCCESS rather than CANCELLED, the file exists in the destination, and the contents view lists the destination path. The existing copy-phase cases keep their assertions: one box, CANCELLED, no file in the destination, and the source still listed.

For quitting, I am adding a "SetContentsView" row to Close_DuringACopy_NoKeepsItGoingAndYesCancelsItThenQuits, with Yes as the answer and no confirmation question. The test holds the contents search inside the source folder by hooking OnWorkerThreadChange with an endless loop. It then calls SetContentsView and waits until the hook is reached, so the thread is guaranteed to be mid-search when the window closes. The test must not press a menu item in this case, since no run was started. After the idle event, it waits for the captured worker thread to die, which is where the abort lands. Only then does it count boxes, because an error box raised late on the dying thread would otherwise be missed.

There are some edge cases to keep in mind. The abort can hit the inner callback block or the outer block, so both need the new catch. Timing is the other risk. If the cancel in the search test arrives before the file is found, the expected "still moved" result would not hold. The BeginInvoke approach relies on the search pumping messages only after it has found the file, and the test comment should say so.